The script expression evaluator gets ordinary arithmetic and logic wrong. "2*3+4" evaluates to 14, "10-2-3" to 11, and "0&&1<2" to 1. Operators are effectively grouped the wrong way, and brackets do not reliably protect what is inside them. Script authors expect the usual rules. Multiplication and division bind tighter than addition and subtraction, which bind tighter than comparisons, then && and then ||. Equal operators group from the left, and a leading minus is a sign. Conditions and budgets in scenarios depend on this.

Right now ParseExpression checks str.IndexOf for each operator in a fixed order: the comparisons first, then && and ||, then the arithmetic. It splits at the first occurrence of whichever operator it finds first. That gives two bugs. The checking order runs backwards from normal precedence: because && is tested after '<', "0&&1<2" splits at '<'. Splitting at the first occurrence makes chains group from the right, so "10-2-3" becomes 10-(2-3). IndexOf also ignores nesting, so an operator inside () or [] can be chosen as the split point.

I plan to add one helper that scans from the right and tracks bracket depth. It returns the last occurrence of an operator at depth zero. Splitting at the last occurrence gives left grouping for free. A '-' counts as subtraction only when some non-operator character comes before it, ignoring trailing whitespace, so "-2-3", "3--2" and "2*-3" keep their signs. I reorder the checks to ||, &&, ==, !=, <=, >=, <, >, then + and -, then * and /. The two-character comparisons still come before the single '<' and '>'. ParseCnd has to use the same helper, or it would split at a different place than the one ParseExpression tested. The + branch also has to follow the same last-position rule.

The tests should pin down mixed precedence ("2*3+4", "2*(3+4)"), left grouping for - and / ("10-2-3", "8/2/2", "2*3/4"), unary minus in several positions, && versus comparisons, || versus &&, and negation of a bracketed expression. They should also confirm the existing short-circuit and divide-by-zero behaviour still holds.